The self-test always falls back to the configured server address when the argument is empty, so there is no way to skip the server check. It also claims the computer is not connected whenever no address ends up set, which is not always true. The configured address should be used only when no address argument is given at all.

Right now `SelfTest.Run` treats a null `server` and an empty one the same way. Both fall through to `App.Cfg.Server`. If that is also empty, it prints that the address is not set and that the computer is not connected. Since `Config.Server` is becoming null by default instead of "", I can tell the two cases apart. I will use `server ?? App.Cfg.Server`, so an explicitly empty argument stays empty and the server check is skipped, while a missing argument still uses the config.

The "компьютер не подключён" part of the message goes. With an explicit empty address it is simply wrong, and enrollment state is `App.NeedEnroll`'s business anyway. The `IsNullOrEmpty` check stays. It still catches null on both sides, and it also catches an older saved config that holds "". I still need to confirm that the caller passes null, not "", when `/selftest` has no address. A test should pin down three cases: with no argument the configured server is checked, with "" the check is skipped, and each check still adds to the failure count that becomes the exit code.